Saving the SMS parameters decides whether to insert the first row based on whatever the caller sent, not on what is actually stored. A client that sends an empty or new object can trigger an insert even though the row already exists. The save should decide from the stored row.

Right now the save method calls OkuId(1) and assigns the result to ilgiliParametre, then immediately overwrites that variable with paramParametre. The stored row is read and then thrown away. KayitVarmi and Id therefore come straight from the caller. A client that never loaded the record, or that sends defaults, makes the code believe no row exists. That can send the save down the insert path when it should only update.

I want to keep the stored row in its own variable, mevcut. After taking the caller's object, I copy KayitVarmi and Id over from mevcut so the insert decision reflects the table. I route Id through SetDegisenler so it is tracked like the other assigned fields, which probably matters for the update. I considered copying the caller's fields onto the stored object instead, but that would change which instance is returned and would touch every field. The same fix goes into the EMobil parameter Kayit method, which has the identical pattern, and its comment changes to match. A test should save with a blank caller object while row 1 exists and check that the insert path is skipped. It should also save against an empty table and check that the insert happens.